On Mono, when a POSLink card payment succeeds, the payment form often stays open and the sale does not continue. This happens when it was opened as a dialog from another modal form, such as the ticket screen. The payment went through, but the cashier is stuck and the response never reaches the caller. The payment dialog should reliably close and return the successful response to whoever opened it. Error and timeout messages should still show as they do today.

Right now the worker thread calls pg.ProcessTrans(), invokes the delegate, and then handles the result directly on that background thread. On OK with a non-null ResultCode it stores _response, calls PerformLayout() and Close(). Timeouts and errors each show a frmOK message and then call Close(), and Focus() runs at the end. Touching the form from a non-UI thread is already wrong. On top of that, Mono appears to ignore Close() while the caller's modal form is still the active one, so ShowDialog never returns. The Clover path has the same symptom, and there frmClover is being disposed instead of closed.

My fix is to marshal the whole result handling onto the UI thread with Invoke and a MethodInvoker lambda. On success I set DialogResult = DialogResult.OK instead of calling Close(). That ends the modal loop and also tells the caller the outcome cleanly. I considered Dispose, as on the Clover side, but here the caller still needs _response after the dialog returns. I leave the error, timeout and null-response branches calling Close(), since their frmOK dialog makes this form active again first. That should probably still be checked on Mono. A test should confirm that a successful transaction returns DialogResult.OK with the response populated while another modal form is open underneath. It should also confirm that the failure paths still show their message and close.